The latest-level drag test only checks that the final bowl's AudioSource component is enabled, which does not prove that any sound actually plays. The test should instead confirm that the completion sound really starts when the final colour bowl finishes, so silent regressions get caught.

Right now the test sets up "final_color_bowl" with an AudioSource through Off, which probably leaves the component disabled until the game turns it on. After running the engine it asserts only that the source is enabled. That passes even if nothing calls Play, or if Play would fail for lack of a clip. A sound that never plays would still satisfy the check, so it is too weak.

I want to assert isPlaying instead. For that to mean anything, the source needs a clip, since a source with no clip presumably cannot report as playing in the test engine. So in the scene setup I assign a new AudioClip to the source that Off returns. The music test in the menu tests gets the same treatment: give the AudioSource a clip and check isPlaying after the scene loads. The assertion should hold once Engine.Run(10) has shown the final bowl done, and before the ad call is checked.